In the Occupied movement code, a boolean that records whether the object is a Weapon is named as if it held a sorting order. The name misleads anyone reading the tween callback. It should be renamed so its meaning is clear, with no change in behaviour.

The method kills any Box image tween and then stores `this is Weapon` in a local called `sortingOrder`. That local decides whether to hide the `RaritySpriteRenderer` and raise `WeaponSpriteRenderer.sortingOrder` to 9 during the move. The DOMove OnComplete lambda then reads it again to restore the rarity sprite and set the order back to 2. Because the local has the same name as the real `sortingOrder` property used a few lines later, a reader can easily think the lambda is checking a numeric sorting value rather than the object's type. I rename it to `isWeapon` in all three places: the declaration, the if, and the captured use in the closure.

I keep the repeated `(this as Weapon)` casts as they are. Replacing them with a pattern-matched variable would be a larger change, and the goal here is a readability fix only. Nothing outside this method refers to the local. A test would only need to confirm that weapons still go to order 9 during the move and back to 2 afterwards.